When the licence server can't be reached, or when the installed version came out after the key's software updates ended, the host application gets no notice from this class. It cannot show its own message for these cases. The host should be told about both.

This class keeps the licence activation helper privately in mobjLicActivationHelper, so the host only sees what this class chooses to pass on. The helper is gaining two events. One is a no-argument notice that the server is unreachable. The other is an unauthorized-version notice that carries the current version info and the last allowed official version info. Nothing here handles either event yet, so both stop at the helper. Making the helper public so the host could subscribe directly would widen what the host sees. Instead, I'll add handlers here that raise same-named events with identical signatures, keeping ByRef so anything the host does to the arguments goes back to the helper.

This class also has to declare the two public events with matching signatures, and I still need to check whether they already exist. The last-allowed version info can be Nothing, because the helper tests for that, so host handlers must accept Nothing. A test should raise each helper event and check that this class raises its event once, passing the same version objects through.